Rival employees from the survived leaderboard never appear during a run. Nothing fetches their scores after the player signs in. When a name is spawned it shows the leaderboard ID instead of who the player is. Rivals should load once sign-in succeeds, show up as markers along the track, and be labelled by user.

In MenuScript, sign-in runs along two paths. One is an initial attempt that, if it fails, falls back to a second Social.localUser.Authenticate call. The other is a separate manual sign-in method that calls Authenticate directly. Every callback calls CheckPlayerSignedIn, which updates the status text and buttons. OtherEmployees.OnSignIn exists but is empty, so the leaderboard is never loaded. I'll call OtherEmployees._instance.OnSignIn() on each successful path: right after success1, and inside both Authenticate callbacks guarded by success2. That way a failed attempt never triggers a load. I won't do it in CheckPlayerSignedIn, because that also runs on the synchronous calls and the failure branches.

OnSignIn creates the leaderboard with id "LEADERBOARD_ID_SURVIVED" and calls LoadScores. SpawnEmployee needs to use userID rather than leaderboardID. SegmentController.SetLastSegment calls SpawnCheckOnSegment so markers get placed. A test should check that after a run and a restart, an EmployeeName(Clone) shows the local user's id and sits on a segment's position.